The resource accessor class is hard to read because every bitmap and icon getter keeps its looked-up value in a local called `obj2`. No `obj1` or other first variable exists, so the numeric suffix suggests something that isn't there and makes reviewers look for it. I want these locals to have a plain, sensible name, matching the naming cleanup being done in the directory and name-resolution code. Nothing a caller sees should change: the same resource keys, the same culture, the same return types and the same results.

Every image getter in `ResourceAssets` works the same way. `Bitmap01` through `Bitmap09` and `Icon01` through `Icon05` each call `GetResourceManager().GetObject`. They pass `EncodedStrings.GetString(...)` with a fixed integer key and `resourceCulture`, store the result in `object obj2`, and return it cast to `Bitmap` or `Icon`. The logic is fine. The problem is the name. It is unclear why the local is called `obj2`, since it is the only variable in each method. A reader naturally looks for an `obj` or `obj1` that doesn't exist.

The fix is to rename the local to `obj` in all fourteen methods and change nothing else. I thought about two bigger changes that the repeated pattern invites. One is to drop the local and return the cast `GetObject` call directly. The other is a small generic helper that takes a key and returns a typed resource. Either would shorten the class. But both change its shape, and the aim here is a readability pass that is obviously behavior-preserving and easy to review next to the renames going on elsewhere. In `NtdsNameResolver`, `m_OpenLevel` becomes `m_Handle`. In `ComputerDiscovery`, `strArray` becomes `parts` and `list2` becomes `computerNames`. A plain rename keeps this class in step with those without piling a structural change into the same sweep.

The integer arguments to `EncodedStrings.GetString` stay exactly as they are. I'm not touching or interpreting them, because changing any one of them would look up a different resource. The `resourceCulture` argument and the casts stay the same too. So the edge-case behavior is unchanged. If `GetObject` returns null, the cast still yields null for the caller. If a resource has an unexpected type, the cast still throws `InvalidCastException`. I'm not adding null checks or `as` casts, because that would quietly change what callers see when a resource is missing.

The `Text` getters sit between the image getters, and their bodies probably return strings without an intermediate `obj2`. I still need to look at them. If any of them uses the same suffixed local, I'll rename it the same way so the class stays consistent, and otherwise leave them alone. The change stays inside each method body. Nothing outside it can refer to a method-local name, so no callers need updating. I'll also check the rest of the class for any other `obj2` left behind, so the result is uniform.

As for what else has to move with this, nothing in this file depends on the old name. The related renames in the other classes are independent edits of the same kind. They don't touch `ResourceAssets`, and `ResourceAssets` doesn't touch them. The project should build cleanly after each of them separately.

A test should confirm that behavior is identical. The most useful one loads each accessor, `Bitmap01` through `Bitmap09` and `Icon01` through `Icon05`. It asserts that each returns a non-null instance of the declared type under the default culture. That confirms every key still resolves and every cast still holds. Running that test before and after the rename, with the same results, is the proof I want that only the name changed. A build with no new warnings covers the rest.